The player's halo stays drawn while the player is stunned or unconscious, which looks wrong. It should hide whenever the player is knocked out and reappear in full once they wake. This test-only change adds a regression test that pins that behaviour down.

The existing test in this class already sets up a player graphics object with a sprite leaser and custom halo. It checks that the head sprite is replaced, that sprite 0 is hidden and that the halo colour is a lerp from white toward red. Nothing yet covers what the halo does while the player is stunned. I want a regression test for that inside the same test, so it reuses the sprites that are already initialised there rather than building a new fixture.

I take the halo sprites starting at m.halosprite and covering 102 entries. I set p.stun to 10, call DrawSprites, and expect every one of them to be invisible. Then I set stun back to 0, redraw, and expect all of them to be visible again. The "all of them" part matters. A partial restore, such as only the first halo sprite coming back, would be a real bug the assertion has to catch. The lazy Skip/Take enumerable is re-read on each assertion, so it reflects the current state of the sprites. I need System.Collections.Generic for IEnumerable. The hide-and-restore logic in DrawSprites probably needs a look to confirm it keys off stun the same way.